The news matching code in the market server subscriber is written against the old Lucene.Net 2.9 API, and it needs to build against Lucene.Net 4.8. The in-memory per-record index used to decide whether a news item matches a query, and to feed the highlighter, has to work on the new version. Its behaviour must not change: only the first 16000 tokens of a field are indexed, a fresh index is created per record, and a match means at least one hit.

The record currently builds a RAMDirectory and opens an IndexWriter with the news analyzer, create mode and an IndexWriter.MaxFieldLength of 16000. It adds the single converted document, closes the writer, and opens a read-only IndexSearcher on the directory. Matching asks for one hit and checks totalHits. The IndexReader property exposes GetIndexReader() to the highlighter. In 4.8 all of these are gone or renamed. MaxFieldLength no longer exists on the writer, and the token cap now lives in the analysis chain. So I wrap the analyzer from NewsAnalyzer.CreateNewsAnalyzer() in LimitTokenCountAnalyzer and pass a plain int of 16000. That keeps the documented rule that terms past the limit never match. I set OpenMode.CREATE on an IndexWriterConfig for LUCENE_48. Close becomes Dispose. The searcher is built over DirectoryReader.Open(d), and I use the TotalHits and IndexReader properties.

Other files in the project move with this. The analyzers switch to CreateComponents, the query parser moves to the Classic namespace, the highlighter takes IFormatter, and fields get DOCS_ONLY index options. Because the cap now wraps the whole per-field wrapper, keyword fields are limited too. They produce one token, so that does not matter. A test should index a record with text longer than 16000 tokens and check that a term past the limit does not match while an early term does. Another test should confirm that highlighting still reads from the reader at document 0.